The start-up routine that spawns the persistent global objects (the PEF, camera effect, HUD, cheat manager, network review, game config and quality check) keeps each spawned instance in a local with a meaningless name such as gameObject2 or o2. One local is even called gameObject, the same name as the component's own property, so readers have to remember which is which. The routine copies transforms and sets parents, so it is easy to mix these up. The locals should have names that say which prefab each one holds. Behaviour must stay exactly the same.

The routine instantiates seven prefabs: PEF, CameraEffect, DHHUD, CheatManager, NetWorkReview, GameConfig and QualityCheck. It returns early if any of the results is null. Otherwise it marks this object and all seven instances with DontDestroyOnLoad and stores the PEF and camera effect instances in runInstance and runDirectorInstance. It parents those two and the HUD under this transform, and copies the PEF instance's position, rotation and localScale onto the camera effect and the HUD. The logic is fine. The trouble is the names: the locals are gameObject, gameObject2 through gameObject5, o and o2. To know what gameObject3 holds you have to count back through the Instantiate calls. The CheatManager result sits between HUD and NetWorkReview, and NetWorkReview and GameConfig break the numbering with o and o2, so the count is easy to get wrong.

The local called gameObject is the worst case. It shadows the component's gameObject property, which is why the code has to write base.gameObject when it marks the owning object persistent. A later edit that drops the base qualifier would quietly mark the PEF instance instead of this object. Giving each local a name tied to its prefab removes the shadowing and makes the transform-copy block read as what it is: the camera effect and HUD copying the PEF instance.

I am going with a plain rename: objPEF, objCameraEffect, objHUD, objCheatManager, objNetWorkReview, objGameConfig and objQualityCheck. The code invites a bigger cleanup, since the seven prefabs could go into an array and be handled in loops, one for Instantiate with a null check and one for DontDestroyOnLoad. I am not doing that here. Only PEF, the camera effect and the HUD get special handling (fields, parenting, transform copies), so a loop would still need those three pulled out by index, which is no clearer than names. A loop would also make it harder to see that every Instantiate finishes before anything is marked persistent, which is the ordering the existing comment is about. I am keeping base.gameObject as written even though it no longer needs the qualifier; it does no harm and the change stays a pure rename.

Nothing else should change. The order of the Instantiate calls, the single null-check condition, the early return, the order of the DontDestroyOnLoad calls, the two field assignments and every transform assignment keep the same targets, only with new names. The locals are all declared inside this method, so no other code can refer to them. runInstance and runDirectorInstance keep their names. The one thing to check is that every old name is replaced and none is mapped to the wrong prefab. Mixing up o and o2 would change nothing observable since both are only made persistent, but swapping the camera effect and HUD names would change which object is stored in runDirectorInstance.

A test can only confirm that nothing changed. After Start runs with all prefabs assigned, it should find runInstance as the PEF instance and runDirectorInstance as the camera effect instance, both parented under this object. The HUD should also be parented there, and the camera effect and HUD should match the PEF instance's position, rotation and scale as they were when the copy ran. If any prefab is missing so that Instantiate gives null, the method should return before this object or any instance is marked persistent.